A ranked match started from the main menu's ranked button ought to end back at the menu. Instead, the game returns to the matchmaking window and starts a new search on its own. No test covers this path. The tests also cannot reach that button today, because it stays disabled until the menu's gifts are accepted and their rewards tapped through. A test helper should put the menu in that usable state first.

I want to add a test that clicks the main menu's ranked button, plays the match to a win and then checks that the state machine is at MenuGameState with no new search. The session helpers only give me AtMenu, and that is not enough here: after it, the ranked button is probably not interactable until the player confirms the gift popups and taps through RewardDisplayWindow. So I'm adding a helper, MenuUsable. It calls AtMenu, opens MainMenuWindow through the IWindowService, and then uses RunUntil to keep clicking the info popup's confirm button and tapping past reward displays until rankedButton's Button reports interactable. If that never happens it throws InvalidOperationException, so the test fails clearly at setup and not later at the click. Because the popup may appear more than once, I loop until the button is enabled instead of confirming a fixed number of times. ConfirmPopup already has the confirm button's path written inline. I'm moving that path into a shared private constant so both helpers use the same one, and opening the window through IWindowService needs the Pelsara.Framework.UserInterface import.

The bug itself is that the matchmaking window stays in the window history when the match starts. Closing it in StartGame keeps the match's end from landing on it again and searching. The test should pin down that the game is still in the menu state after waiting a few seconds.